Code that holds a geometry object only through IGeoObject cannot read its Kind or TypeAsShort, count its children with NumChildren, or index into them. Today these are reachable only by casting to IGeoObjectEx, which is clumsy and easy to get wrong. Every geometry class should expose these four members through IGeoObject, with the existing methods still reaching the right native entries.

This class implements IGeoObject with explicit extern members marked InternalCall. COM binds them by vtable slot, so their order has to mirror the interface declaration exactly. Kind, TypeAsShort, NumChildren and the int indexer currently exist only on the IGeoObjectEx side. Once IGeoObject declares them, probably in a file I still need to check, this class must implement them in the matching slots. Otherwise it fails to compile, or every later call lands on the wrong native entry. I could leave them on IGeoObjectEx and make callers cast, but the point is to drop that cast. Appending them at the end of the IGeoObject block would also be wrong, because slot position is what counts.

So Kind and TypeAsShort go right after IsKindOf and before FindAssocText, and NumChildren and the indexer go right after GetExtent and before HitTest. I'll copy the attributes the IGeoObjectEx versions use: ComAliasName("MeldeTec.EObjectType") on Kind and its getter's return, and MarshalAs(UnmanagedType.Interface) on the indexer's return. The other geometry classes need the same insertions. Their comments that still describe IGeoObjectEx as the only home of these members should now say it adds just Data. A test should read all four members through IGeoObject and check they match the IGeoObjectEx results, including walking children from 0 to NumChildren. It should also call HitTest and FindAssocText to confirm the later slots did not shift.